The test player doesn't match how Unity behaves in two ways. First, pressing a button whose Button is not interactable still runs its handler. On the last level, for example, pressing the disabled Next advances anyway or errors, where it should be ignored and reported as disabled. Second, a wait that crosses a scene load returns before the new scene's scripts have run Start. Tests then see a half-initialised menu, such as both logos or both sound buttons shown.

Right now a "press Holder.Method" finds a MonoBehaviour with a public parameterless method of that name. It invokes the method whenever the object isn't Locked, and never looks at the UI Button behind it. Method names follow a convention: PushNextButton goes with a field called NextButton. So I can strip "Push" from the method name, read that field by reflection, and take its value as a GameObject. If any Button component on that object has interactable set to false, I print "<name> is disabled" and return without invoking anything. I prefer this to searching the scene for a matching name, because the field is the exact button the script is wired to. If there is no such field, or it holds null, the press behaves as it does today.

Wait steps a fixed number of frames, computed from seconds divided by Engine.FrameTime. Unity draws a newly loaded scene only after its scripts' Start has run. So when Engine.StartsPending is set and no quit has been requested, I step one more frame. Tests should pin both fixes down. After pressing PushNextButton on the last level, YouWinOnMapMessage is still shown and Engine.Events has no "error" line. After the splash wait, MainMenu shows neither LogoRU nor SoundButtonDisabled.